When the guild fleet detail info precheck fails, the UI task shows an error tip but never reports back through its prepare callback. The task start is left pending forever. The caller should be told the start failed so it can move on cleanly.

Right now the prepare path calls LbGuild.CheckForFleetDetailInfoReq with the player's game user id and m_fleetId. If that returns false, the code shows TipWindowUITask.ShowTipWindowWithErrorCode with the error code and returns. It never invokes onPrepareEnd. The existing comment says this outright: the start stays pending and only the tip appears. Whoever started the task is probably waiting on that callback, so it gets no signal at all. The fix is to call onPrepareEnd with false right after the tip and before returning, and to update the comment to match.

I use the null-conditional invoke in case no callback was passed. I keep the tip, so the user still sees the reason. The success branch that builds OpenGuildFleetDetailInfoPanelNetTask stays as it is. I still need to check that callers handle a false result, for example by cleaning up or not pushing the panel. A test should force the precheck to fail and assert two things: onPrepareEnd is called exactly once with false, and no net task is started.